The AI opponent setup in the PvP code is hard to follow because its locals have opaque names. The average strength is called `k` and the candidate pool is called `tmp`, and the comments repeat those names. Please rename them so that someone reading `CreateCatsForAI` can see what each value means without working backwards from the arithmetic. Behaviour has to stay exactly the same. This is part of a wider clean-up of unclear local names across the project.

`CreateCatsForAI` adds up the strength of the player's `pvpTeam` and divides by three. That gives `k`, the average strength per cat. It then builds a band from `k` minus 30% of `k` to `k` plus 10%, both rounded with `Mathf.RoundToInt`, and collects the cats in `StaticData.CatParams` that fall inside it into `tmp`. If fewer than three cats qualify, it takes the three cats nearest to `k` instead. Finally it draws three cats at random, removing each one from `tmp` so that no cat is picked twice. The logic is fine; the trouble is that `k` and `tmp` say nothing about what they hold.

I'm renaming `k` to `averageStrength` and `tmp` to `candidates`, and updating the comments that mention them, including the worked example (300 gives 100 and a band of 70..110). I'm leaving `_lowPowerBorder` and `_highPowerBoreder` as they are, typo included. They are already understandable, and I want this edit to be purely about the two opaque names. I'm not reworking the selection either, for example with a shuffle, because that would change which random numbers are drawn and how.

Nothing else refers to these locals, so no other code needs to change. The same kind of renaming is going into other files as a batch. There, the renamed methods such as `CheckExpiryDate` probably have callers elsewhere that still need a look. A test here should confirm that the outcome is unchanged: the band bounds for a known team strength, the fallback to the nearest three when the band holds fewer than three cats, and three distinct cats in the AI team.